The tray and scheduler event handlers in Form1 name their parameters A_0 and A_1. That hides what they are and breaks the usual WinForms handler convention the rest of the project follows. They should be renamed to sender and e. Nothing should change in behaviour, so readers can follow the forwarding between handlers.

Several handlers in Form1 take parameters named A_0 and A_1: notifyIcon1_DoubleClick, menuItem1_Click, menuItem3_Click and the static ScheduleTimerEventProcessor. notifyIcon1_DoubleClick passes its arguments straight to menuItem2_Click, and menuItem3_Click passes them to Start_CamCap_Click. With names like these, a reader cannot tell at a glance that these are (sender, e) event pairs being forwarded. The problem is only naming. The signatures stay Object and EventArgs, so delegate bindings in the designer code and the timer subscription still match.

I'm renaming to sender and e. That matches the standard handler shape and the handlers elsewhere in the project that already use it. menuItem2_Click, which notifyIcon1_DoubleClick calls into, gets the same rename so the pair reads consistently. The same cleanup probably belongs in the related files too, such as the Dispose parameter becoming disposing, and throwaway locals being folded away. Parameter names in C# can be used by callers through named arguments, so I should search for any named-argument calls on these methods, though that's unlikely for event handlers. No test should show any change in behaviour. A build plus a quick check that the tray double-click still opens the window is enough.